The table export and import code in the DBForm layer has local variable names that no longer say what the variables hold, and that makes the file format hard to follow. The form-definition string that goes with each table is called "help", but it is the form's script. The per-table row count is named "slist". The file reader is named "fwber". Please rename these so each name matches its content. The file format, the read/write order and the behaviour must stay exactly as they are. Readers of the export format should be able to match writer and reader fields by name.

On import, the file is opened and wrapped in a BinaryReader named fwber. That reader checks the VVTableHeader bytes, skips a UInt16, and reads the compress and encrypt flags. Later, a second reader, br, reads the table name, alias, form buffer size and bytes, and then a string stored in bhelp. That string goes to StoreFormDefine along with the attributes. On export, ReadFormDefine fills buffer, atts and a string named help. That string is written right after the form bytes, so it is the same field that import reads as bhelp. The related scripting code probably treats this field as the form's script. The help/bhelp names are misleading for both writer and reader. The same applies to slist: it holds the result of SELECT COUNT(*) for each relational table. It is written before the row data and guards the branch that writes rows when it is non-zero. It is a row count, not a list.

Only names change, so renaming locals is enough. I will call the reader fbr, since the other reader is already br. The script string becomes script on export and bscript on import; the b prefix matches balias and bname. The count becomes rowcount. I am not renaming the parameters of ReadFormDefine or StoreFormDefine themselves. Those signatures are a separate concern and may have other callers that still need a look. Keeping this to locals inside the method bodies avoids any API churn. Other files are getting the same kind of name cleanup, so the style stays consistent.

Edge cases are mostly about not disturbing order or types. The string must still be written with bw.Write(string) and read with br.ReadString(). rowcount stays an int written as four bytes. The `rowcount != 0` check stays the same. No new declarations should shadow existing names: fbr, script, bscript and rowcount need a quick check against the rest of each method. A leftover reference to the old names would fail to compile, so the compiler catches any miss.

For testing, a round trip is what matters. Export a table that has a non-empty form script, attributes and related tables, some with zero rows and some with rows. Then import it into a fresh database. The script, alias, attributes and row data should come back identical. An exported file should also stay byte-for-byte the same as one produced before the rename, given the same data.